The forge screen's code is hard to read and review because most locals carry numbered names like num2, num3 or num4. This affects the camera viewport setup, the fight-value gain shown after forging, the quenching cost, exp and completeness display, the fast-forge cost and the exp-overshoot check. Readers have to trace each one back to learn what it holds. I'd like these locals to have names that say what they mean, with the screen behaving exactly as it does today. The same clean-up is going on across other UI and loader classes.

Across ExclusiveForgeUIManager, locals are called num, num2 through num6. The meaning is often clear only from a comment or from the arithmetic. In the camera setup, num is the screen height divided by the UI scale. num2 and num3 are then the viewport's y origin and height as fractions. In the fight-value coroutine, num is the hero's current fight value and num2 is that value minus _oldFightVal. The fast-forge cost splits the remaining time into whole minutes and leftover seconds, then builds a running total. The quenching code holds a stored-exp ratio, the exp from the input, the preview exp and a percentage, each under a bare number.

The cause is naming alone; nothing is computed wrongly because of it. The trouble is that a reader of the completeness method must keep track that num2 is the stored ratio while num3 is the added exp. That is error-prone, and more so since the same number means different things in neighbouring methods. So I'll give each local a name for its role: scaledHeight, viewportY and viewportHeight for the camera, and currentFight and fightGain for the coroutine. For quenching I'll use moneyCost, expGain, storedRatio, addedExp, previewExp, addedRatio and addedPercent. The fast-forge cost gets restSeconds, wholeMinutes, leftoverSeconds and totalCost, and the overshoot check gets addedExp and maxExp.

I'm keeping this a pure rename. I won't add helpers, reorder expressions, or fold the maxExp alias into the comparison. That way a reviewer can check each line as a one-for-one rename. The plain num in the quenching methods is the input count and already reads well enough, so I'll leave it. I'm also not changing the division by _maxQuenchingExp. A zero there still yields infinity or NaN, and that deserves its own change rather than hiding inside a rename. The other classes being cleaned up the same way take the same strictly name-only approach.

The risk in renaming is collision. Each new name must not shadow a field or clash with another local in the same scope. In the coroutine the renamed locals live across yield points, so they end up as state on the compiler's iterator object. A clash there would show up as a build error rather than silently, which is reassuring. I also need to replace every use inside each method. That includes the successPanel loop, which reads fightGain many frames later, and the early-return branch of the completeness method that sets _hintSlider from the stored ratio. I'll update the existing comments where they refer to the values, so they keep matching.

Nothing outside this file should need to change, since none of these are members. The tests should simply pin down that behaviour is unchanged. The fast-forge cost for 125 seconds at 10 per minute should stay 30, and an exact number of minutes should add no extra minute. With 300 stored exp plus 4 times 50 over a maximum of 1000, the hint bar should fill to 0.5. The green gain should read "+20.0" in that case and disappear when the input is zero or negative. The completeness text should still cut 45.678 to "45.6" without rounding.

For the camera, a scaled height of 1068 should still give a viewport starting at 0.25 and 0.5 high. The orthographic size should still equal half the screen height times that fraction. The overshoot check should keep its comparison of stored plus added exp against maxExp plus 100, inclusive. The fight gain should still be the current fight value minus _oldFightVal, shown with a leading plus.